Dialog-driving tests fail now and then, mostly on a busy machine. The helper that answers dialogs in tests sometimes acts on a window that has only just appeared. When the button it presses is not ready yet, the press does nothing, that answer is used up, and the test hangs until it times out. It can also answer a window that is disabled behind a modal box of its own. Each answer should reach the right window when that window can take it, so tests pass reliably and do not depend on timing.

Today `Answer` polls every 100 ms. It picks the last visible modal form that was not open when it started and takes the next answer from a queue. It then either closes the form, types text and clicks the `AcceptButton`, or clicks the named button, always through `BeginInvoke`. The answer is dequeued before the click runs, and nothing checks whether the click did anything. `PerformClick` probably does nothing while the button cannot be selected, which is likely while the window is still showing. In that case the answer is lost, and the dialog stays open until the test process is killed. A second problem is that a dialog with its own message box or child window on top is disabled but still matches the search, so it can get an answer meant for the window above it.

I want three guards. First, skip a dialog that is not `Enabled`. Second, answer a dialog only on the second tick that finds it on top, which I track with the last form seen; that gives it one interval to finish showing. Third, inside the invoked delegate, check `button.CanSelect` before clicking. If the button cannot be selected, undo the bookkeeping so a later tick tries again: take the dialog out of `known`, drop the last `Seen` entry and step the answer index back. A queue cannot be un-dequeued at the front, so I replace it with an index into `answers`. Stopping the timer also has to move: it stops at the start of a tick once the index reaches the end, because a retry may still step the index back after the last answer was handed out. I considered simply waiting longer before every answer, but that only narrows the race. Checking `CanSelect` where the click happens closes it.

Some edge cases. For the "=" form, the text is typed before the check and typed again on a retry, which does no harm. "Close" needs no button and always goes ahead. Each retry adds another `VisibleChanged` handler, and each one only removes the form from `known`, so the extras do no harm. The retry loop in the runner probably also needs a look, since flakiness is the reason it exists.

A test should open a dialog whose buttons become usable only a little after it shows, and check that the answer still lands. Another should show a message box over a dialog and check that the box gets the answer first and the dialog gets the next one.